Vector4 is awkward to build from smaller vectors. Turning a Vector3 position into a homogeneous Vector4, or a Vector2 plus two extra values into one, means copying every component by hand. There is also no way to get a unit-length copy of a Vector4; Vector3 already offers this. The type still carries display-only wrapper properties tagged with animation and interpolation attributes. They duplicate the public fields, and the math type should no longer expose them. Vector4 should be constructible from a Vector3 with a W value and from a Vector2 with Z and W values. It should also expose a normalized copy through a `Normalized` property.

Today Vector4 has only a constructor that takes four floats. It exposes four getter-only properties, _X, _Y, _Z and _W, each marked with DisplayName from System.ComponentModel and CanInterpolate and CanAnimate from SyraLin.Math.Attributes. They only mirror the public fields X, Y, Z and W. Vector2 is dropping the same wrappers and its using of the Attributes namespace at the same time. The new ControlSetterFactory builds its setters by reflecting over public instance properties, so read-only mirrors like these probably no longer serve a purpose. I am removing them and the Attributes using from Vector4 too, so both vector types stay consistent. Anything that still reads _X and the others by name, such as editor or animation code, still needs a look.

For construction, I am adding two overloads beside the existing constructor. One takes a Vector3 and w, the other takes a Vector2, z and w. Each copies the components straight into the fields. A static helper would also work, but constructors match how the four-float form is used at call sites such as the particle parameter reader.

For Normalized, I take the square root of LengthSquared(), which I expect Vector4 already has but should confirm, and divide by it with the existing Vector4/float operator. A zero-length vector has no direction. The property throws InvalidOperationException in that case, with the same wording Vector3 uses, rather than returning NaNs. It returns a new value and leaves the original untouched, since it is a property on a struct.

The unary minus operator and the float-times-Vector4 operator are going away, as unary minus also does on Vector2. Vector4-times-float stays. Every call site that negates a Vector4 or writes the scalar first must be rewritten before the build succeeds, so I need to search for those across the project. Tests should check that both new constructors place each component correctly, including W and Z from the extra arguments. They should check that Normalized of a non-zero vector has length one and keeps its direction, that Normalized of Vector4.Zero throws InvalidOperationException, and that reading Normalized does not change the source vector.